The grid control loses its place and scrolls badly. Whenever the vertical scroll bar is recalculated, it jumps back to the top even though the view has not moved. Dragging the horizontal thumb moves only one column at a time, whatever the thumb's position. The constructor also leaks a Graphics object. Scrolling should follow the user and match what is drawn.

Today the vertical scroll bar setup recomputes Maximum and LargeChange and then always sets VScrollBar.Value to 0. The topRow used for drawing is left alone, so after any recalculation the thumb sits at the top while the grid still shows rows further down. Instead of resetting topRow to match, I want to keep the user's position, so I set the value to topRow * rowHeight and clamp it with Math.Min to VScrollBar.Maximum. The clamp matters when rows have been removed and the old offset is now past the end. In the horizontal scroll handler, leftCol changes by at most one step in either direction, whatever e.NewValue is. A thumb drag or a page click therefore moves only one column. Assigning e.NewValue directly fixes that. The existing leftCol < headers.Count and leftCol > 0 guards stay in place. The upper bound on e.NewValue itself probably comes from the scroll bar's Maximum, which still needs a look.

The constructor calls CreateGraphics only to measure the font height and never disposes the result, so I wrap that call in a using block. This matches the disposal cleanup being done in the drawing helpers. Tests should check three things: a recalculation with a nonzero topRow keeps the scroll bar value, the clamp holds after rows are removed, and dragging the horizontal thumb several columns lands leftCol on the new value.